When the actual weight is mapped into a rubber-stamp slot (RubberStamp1 through RubberStamp10), the value goes onto the form's shared order lookup record rather than onto the order currently being written out. As a result, the order being processed probably does not carry its own weight in the configured stamp, and the shared lookup record gets changed as a side effect. The weight number and the weight text should land in the chosen slot of the order being processed. The existing rules stay: text wins when both names pick the same slot, and an unrecognised name writes nothing.

Right now this method works out actualWeightFieldValue and actualWeightTextFieldValue from weightUsed and writes both to the XML as ActualWeight and ActualWeightText. It then checks ActualWeightNumberFieldName and ActualWeightTextFieldName against the ten rubber-stamp names and copies the matching value into a slot. All of those copies go to Form1.orderLookUpRecord, a global record owned by the form. Every other field the method emits, such as CustomsFormType just after these blocks, comes from the orderrecord it was handed. So the stamp copies are the only place that reaches outside the order being serialised.

That is the problem. The configured slot is supposed to stamp the weight on the order. Writing it to Form1.orderLookUpRecord means orderrecord's RubberStamp fields keep whatever they had before. Whatever reads them next, probably the stamp elements later in this same method, gets the old value. It also means serialising one order quietly changes the form's lookup state. That is wrong whenever orderrecord is a different instance, for example in batch runs or when the lookup record belongs to some other order. When the two happen to be the same object, both versions act the same, so the bug only shows up on the other paths.

The fix is to point every assignment in both chains at orderrecord and leave everything else alone. I am keeping the explicit if/else chains on purpose. Setting the property by name through reflection would cut the twenty branches down. But it would also let any property name in the configuration match, where today only the ten RubberStamp names can. That would change the documented rule that a non-matching name writes nothing. Another option is to keep writing to the lookup record and copy it into orderrecord afterwards. That keeps the global side effect, and it would copy every slot, not just the configured one.

The ordering rules stay as they are. The number mapping still runs first and the text mapping second, so when both names pick the same slot, the text value overwrites the number. An empty name skips its block because of the Length > 0 check. A name outside RubberStamp1 through RubberStamp10 falls through and writes nothing. The comparison is still exact and case-sensitive, so "rubberstamp1" matches nothing, just as it does today. I am also updating the explanatory comment so it says "the order" rather than "the lookup record".

Something else may rely on the current side effect, for example the form showing the stamped weight from orderLookUpRecord after this runs. I still need to check the callers and the form code for that. If the UI does need the value, the caller should copy it from orderrecord on purpose instead of this method writing to a global. I also need to confirm that orderrecord has all ten RubberStamp properties with types that accept these strings. The assignments only compile if they do.

A test should build an orderrecord that is a different instance from Form1.orderLookUpRecord. It should set ActualWeightNumberFieldName to one slot, run the method, and check that orderrecord's slot holds the weight value and the lookup record's slot is unchanged. It should also cover four cases: text alone in a slot; both names on the same slot, where the text value must win; an unknown name, where no slot changes; and empty names, where no slot changes.